The wrappers name the same web-service method kinds and boolean flag values differently. Single-record reads are variously called ReadSingle, FastRead, ReadByKey, TryRead or Read | Cached, and the delete flag is btTrue, ctYes, Yes or bcTrue. This site wrapper should use the one agreed naming, like the other wrappers, so the code stays consistent and keeps compiling against the shared enums.

In this site wrapper, the method-name switch maps the single-record read case to WbWsmethodType.ReadSingle and returns an empty string. The comment explains why: sites have no per-key service call, so lookups go through the pool. The update loop drops a record from the pool when info.IsDelete equals CoBooleanType.btTrue. Other wrappers are moving to WbWsmethodType.ReadByCode and CoBooleanType.True/False. Once the shared enums carry only those names, ReadSingle and btTrue here will probably stop compiling, so I rename them. The behaviour stays the same: ReadByCode still returns "", and deleted records still leave the pool and skip the update.

I am not adding an alias to the enums. Keeping one name per meaning is the whole point. Any remaining references elsewhere in this file, such as other CoBooleanType prefixed values or other method kinds, still need a check. A test should pin down two things: the ReadByCode mapping returns an empty string, and a record flagged True is removed via RemoveAppSite.